The main menu popups for the trajectory and headstart boosts check affordability against a hard-coded 50 carrots. If a boost's price changes, the affordability check silently disagrees with what is actually charged. The check should follow each boost's real price.

In the popup confirm handler, the "TrajectoryPopup" and "HeadstartPopup" cases both compare PlayerDataManager.Instance.Carrots against a literal 50. If the player has fewer, the handler hides the popup and shows getCarrotsPopup. Otherwise it calls into GameManager to make the purchase. The deduction probably happens inside GameManager, so the price lives in two places, and the UI copy can drift from it. I want each case to read a named price that belongs to GameManager. I'll use TRAJECTORY_PRICE and HEADSTART_PRICE instead of one shared constant, since the two boosts may not stay the same price. The same cleanup is happening in Mountain for the bunny height offset, which now comes from PlayerController.

GameManager needs those two constants, and its purchase methods should probably deduct using them too, but I still need to check that. I'm keeping the strict less-than comparison, so a player with exactly the price can still buy. A test should check both sides of that boundary for each boost: at the price the purchase goes through, and one carrot below it the get-carrots popup opens.